DeathTests captures what the scripts write to Console.Error by swapping the error writer around Engine.Run by hand. New dodge tests need the same capture. If a run throws, the console stays redirected and later tests lose their output. The capture should live in one shared place and always restore Console.Error.

Right now DeathTests keeps the current Console.Error, points it at a StringWriter, runs the engine for three seconds, sets it back, and checks the text for "Error". Nothing guards the restore. If the run throws, or an assertion inside it fails, Console.Error stays pointed at the dead writer for every test after it. I'm also about to add a DodgeTests case that asserts a slasher beside its only cover dodges without logging an error. It would need the same lines again, and its steps include an Assert.True inside the capture, so a failure there really is possible.

So I'll put a protected static Logged(Action) on the Host base class. It redirects, runs the steps in try/finally, restores the old writer and returns what was logged. Host needs System.IO for this, and DeathTests can drop its System and System.IO usings. A test should pin that the captured text is returned, and that Console.Error is back to the old writer even when the steps throw.